The important message box is also used to report errors that happen during startup, before the main text table is loaded. At that point its default confirm and cancel button labels can't be looked up, so the error dialog shows unusable button text exactly when the user needs it. The default labels should resolve even that early.

When the caller passes no positiveButtonText or negativeButtonText, the data builder in ImportantMessageBoxDlg falls back to NTextManager.Instance.GetText with the keys UI_COMMON_CONFIRM_CHECK and UI_COMMON_CONFIRM_CANCEL. That path depends on the main text table. The box also reports errors from early in startup, before that table exists, so the lookup probably returns nothing useful there. The static NTextManager.GetLText appears to resolve from a source that is available earlier, so I'll use it for both fallbacks. Explicit button texts from the caller still win, exactly as they do now. I'll also add a comment explaining why this dialog uses the different lookup.

I still need to check that GetLText really covers both keys before the main table loads and returns the same strings afterward. Other early-boot UI probably needs the same treatment. A test should open this box before the text table loads and assert that both default labels are non-empty. It should also confirm that caller-supplied labels pass through unchanged.